The bill report's breach-day label prints the minutes of `HistoryDate` where the month belongs, so every printed date is wrong. Some lines are also placed above the start position instead of in the last row. Both bugs make printed bills misleading.

The breach-day text is built with a custom format using `mm`. In .NET that means minutes, not month, so the label shows the time's minutes in the month slot. A comment beside it even says so, which describes the bug rather than justifying it. I'll switch to `MM` and drop the comment, since the remark no longer applies. The literal separator characters in the format stay as they are. A test should check that a date in, say, March with a non-zero minute renders the month, not the minute.

The position helper adds one when `h >= 7`, then takes `h % 7` and multiplies `(h - 1)` by `STREET_HEIGHT`. When the bumped `h` is a multiple of 7 above 7, the modulo gives 0 and the offset becomes minus one row. I'll map those values to 7 so they land in the last row. I'm guarding with `h > 7` so that a zero input keeps its current result. The test should cover an input that bumps to 14, expecting the row-7 offset rather than `startPos - STREET_HEIGHT`.